The setter that establishes the maximum on the max-segments-accepted and max-APDU-length-accepted fields has no way for a caller to pass a limit. We want callers to be able to supply one, while existing confirmed-request handling keeps today's behaviour.

In the server TSM, when a confirmed request arrives in IDLE, the code builds a BACnet_ConfirmedRequestPdu, calls SetMaxValue() with no argument on GetBACnetMaxSegmentsAccepted() and GetBACnetMaxApduLengthAccepted(), and then copies the incoming PDU with SetValue. The decoder does the same before storing the values it gets from FromMaxSegmentsAcceptedCode and FromMaxApduLengthCode. SetMaxValue is changing so that it takes an argument, and every existing caller has to be updated. I plan to pass null at these sites. Null probably means "use the field's own maximum", which should keep the current behaviour. I would rather have one signature, so that each caller states its choice plainly, than keep a parameterless overload beside the new form. I still need to look at how the setter treats null.

The order has to stay as it is. The maximum must be set before SetValue or the SetBACnetMax… calls, because the stored value is probably checked against it. Other callers of SetMaxValue elsewhere need the same update. A test should decode a confirmed request with several segment and APDU-length codes. It should check that the decoded values match what they were before, and that the server TSM's copied request keeps them.